The website API tests cover adding, listing, disabling and deleting FTP users, but three behaviours have no end-to-end coverage. The first is changing an FTP user's permission. The second is installing and uninstalling scripting support (PHP, Perl) on a site, including rejecting an unknown scripting type and uninstalling PHP a second time. The third is setting and reading back a user's access right on a site folder. Without tests these endpoints can regress without anyone noticing. I want the test suite to exercise them through the HTTP API and check the resulting state.

Right now the FTP-user test posts a user, fetches the list, builds the user's URL from `FtpUserId`, then toggles `/status` to disabled and checks `IsEnabled`. After that it deletes the user and checks that a nameless user gets BadRequest. Nothing touches the permission sub-resource. The cheapest place to cover it is inside that same test, right after the user exists. I PUT `Permission = "Read"` to `/permissions`, GET the user, and assert `Permission` reads "Read". The test name needs to grow to say this. I'll keep it as one scenario because the user's setup and teardown are already there.

Scripting gets its own fact. I PUT `Command = "install"` to `/scripting/php` and `/scripting/perl`, then uninstall php. Uninstalling php a second time should be BadRequest, which pins down that the API refuses to remove something that isn't installed. I'm inferring that from the intended contract, and the controller still needs a look to confirm it behaves that way. Perl should still be installed after php is removed, so removing one type must not affect the other. Rather than trust another API call, I check Perl directly against the web server endpoint. I go through `EndpointsTransaction().GetWebServerEndpoint(_server.Id)` and call `IsPerlInstalled` with a `ScriptingPDto` for the site, disposing the endpoint with `using`. An unknown type, "cobol", must come back BadRequest rather than a server error.

Access permissions also get a separate fact. I POST a path ("uploads"), a user name derived from `_site` so it is unique per run, and "Modify". Then I GET `/access-permissions` and take `.Single()`. That asserts exactly one entry exists, so a fresh site must start with none. I compare Path, UserName and Permission together as one array so a failure shows all three fields. The list is read as a bare array rather than under `Items`, unlike ftp-users. I should verify that response shape against the controller.

All of this uses the existing `Call`, `Ok` and `Website` helpers. No production code changes in this file. The tests pin down three things. The permission value must round-trip. Install and uninstall must be per type and reject invalid requests. The folder right must be returned exactly as it was set.